In CaveManager, the cursor that tracks which pooled obstacle gets reused next is a private field named `a_i`. The name says nothing about its purpose. Anyone reading `draw_blocks`, or its summary comment, has to work out from the wrap-around arithmetic that it indexes into the obstacle pool. I want this field to have a descriptive name so the pooling logic reads clearly. Behaviour must not change at all: blocks should be placed, typed, rotated and recycled exactly as they are now. This is a readability cleanup only.

Right now `a_i` is an int field next to `Obstacle_array` and `block_array_size`. In `draw_blocks(tmp_step)`, for each filled slot of the column, it selects the `Obstacle_array` entry that gets `set_top`, `set_type` and `set_rotation`. It also selects the `my_obstacle_transforms` entry whose position is set. For base blocks of type 30 or 40 that position is offset by -8.2 when `i <= 2` and by +7.7 otherwise, and other blocks are placed at the unadjusted coordinates. After each slot the field is incremented and reset to 0 once it reaches `block_array_size`. It is a round-robin cursor into the pool, and `pool_index` says exactly that.

The problem is purely naming. `a_i` looks like a loop variable, yet it is a member whose value must persist across calls. That persistence is what makes the pool recycle its oldest shown blocks. I considered making it a local, or replacing the manual wrap with a modulo expression. I am not doing either. A local would break the persistence the whole scheme depends on. Reworking the wrap would mix a behavioural edit into what should be a trivially reviewable rename. Keeping the increment-and-compare form also keeps the `>=` bound exactly as it is.

Every occurrence has to move together: the field declaration, the four `Obstacle_array` uses and the three `my_obstacle_transforms` uses in `draw_blocks`, and the increment, comparison and reset. The summary comment names the field, so I'll update it too. Otherwise the documentation would point at a name that no longer exists. Since the field is private and nothing else in the project references it, I don't expect changes beyond this file. I should still search the rest of CaveManager for any reference outside `draw_blocks`, for example initialization in a start or reset method. A missed one would fail to compile rather than misbehave, so the build will catch it. Serialization isn't a concern because the field isn't public or marked serialized in the lines I'm touching. I'll still confirm that before finishing.

For testing, the point is equivalence. If a test exists, or I write one, it should run `draw_blocks` over several columns whose total filled slots exceed `block_array_size`. It should then check that the cursor wraps to 0 at the boundary and that each pooled obstacle gets the same type, rotation, top flag and position as before, including the 30/40 base offsets.